The parameterless WaitForCompletion on the aggregated listener expresses "wait forever" as a negative millisecond value. That hides the intent behind a magic number and needs a comment to explain it. The infinite wait should read clearly as infinite, with no change in behaviour.

Right now the parameterless WaitForCompletion forwards to the TimeSpan overload with TimeSpan.FromMilliseconds(-1). A comment explains that -1 ms means infinite and that the returned result is thrown away, because an infinite wait only returns on completion. The value is correct, but a reader has to know the -1 convention, and the comment exists mainly to decode it. The framework already has a named value for this: Timeout.InfiniteTimeSpan, in System.Threading, which is exactly -1 ms. Using it keeps the semantics identical and makes the intent obvious.

I also need the System.Threading using directive. The comment shrinks to just the note about discarding the result. Defining a private constant of my own would duplicate what the framework provides, so I am not doing that. The TimeSpan overload probably already accepts -1 ms as infinite, since the current code relies on it, and nothing there needs to change. A test should confirm that the parameterless call still blocks until the job completes and then returns normally.